The registration form throws an unhandled exception when the birth date field is empty or not in day/month/year form, so the user gets an error page. Instead, a bad or missing date should show the same birth-date alert used for underage users.

Right now the handler reads txtFecNac.Value and calls DateTime.ParseExact with "d/M/yyyy" and the invariant culture before any of the field checks run. If the value is blank or malformed, ParseExact throws a FormatException. The user then never reaches the friendly alerts for the other fields, such as the missing-user or missing-document messages. Instead they get a server error.

I want to switch to TryParseExact with the same format, culture and DateTimeStyles.None, and keep a flag for whether parsing worked. The age check then becomes "not valid or fechaN.AddYears(18) >= fechaActual", and either case fires FaltaFechaNac. A try/catch around ParseExact would also work, but a parse flag is clearer and keeps the existing validation order. It also means the earlier field checks still fire first, as they do for valid dates. A test should cover an empty date, text like "31/02/2000", a date exactly 18 years ago (accepted, because fechaActual from DateTime.Now carries the time of day while fechaN is midnight), and a clearly adult date that passes.